The test-side reader of MSScan.bin skips the per-spectrum range fields, so the tests cannot check what the writer stores there. A test should be able to read a spectrum's maximum x and confirm the writer puts the right value in that slot.

Right now the reader fills ByteCount, PointCount and UncompressedByteCount for each spectrum record. It then discards the next 32 bytes in a single ReadBytes call, which the comment says hold MinX, MaxX, MinY and MaxY. Nothing a test can assert on comes out of those bytes. I want MaxX exposed as a double field on the spectrum record so a profile test can check it. For that test, a scan starting at 100.0 with interval 0.1 and 15 points should give 101.4.

I'll split the skip so the read stays aligned. I read and drop MinX, keep MaxX, and skip 16 bytes for MinY and MaxY. That still consumes 32 bytes in total, so the records after it keep parsing correctly. I'm only adding MaxX because that is all the new assertion needs. The writer probably also has to be fixed, or at least checked, so that it fills these fields correctly.